When converting a legacy menu source fails partway, the customization section keeps the source file's name. A later save can then write over the original menu file. Whatever the conversion's outcome, the source should stay untouched and saves should go to the ".cui" beside it.

Right now the file name is switched to the XML extension (EXTENSION_XML, via Path.ChangeExtension) only at the end of the successful branch of the try block, just before IsParsing is cleared. If conversion throws, the code goes through the catch blocks, such as the one for FileSaveException, and then the finally block. On that path CUIFileName still names the source file. The conversion failure already gets reported, but the section now points at the legacy file, so any save that follows probably writes XML over it.

Adding a second rename in each catch would repeat the same line and could easily miss a path. So I'll move the single rename into the finally block, next to the existing IsParsing reset, where every outcome reaches it. The method then returns the renamed path. I still need to check whether any catch block returns early, because a value returned there would be evaluated before the finally runs. The test should build a section from a source that fails to convert and assert that the source file's lines are exactly what they were.